The test helpers that load and run the example project leave the icmx and wght settings at whatever an earlier test or stored setting left them. Results then depend on test order. Every load and run should start from the same known values, and a test should still be able to override them.

Right now LadeBeispiel starts with "lang en", "strt 0" and "scwl " plus Beispiel. RechneBeispiel does the same, then appends the caller's Optionen and finally "run0". Language and start behaviour are pinned, but icmx and wght are not. So a test that calls RechneBeispiel("icmx 1") probably changes what the next test gets. The new map tests depend on this: one expects five scenarios under icmx 1, and another expects exact distances under icmx 0.

I will put "icmx 0" and "wght 0" before the scwl in both helpers. The example is then loaded under fixed values, and the caller's options, which come after, still win. I prefer this to making every test pass both settings, because tests would easily forget. I still need to check whether scwl itself sets either value. Tests should pin that the scenario count and distances stay the same whatever order the tests run in.